In the item shop, the Buy button does not properly stop purchases the player cannot make. A player short on Core or Crystal gets no clear "not enough" message. The 99-item cap also appears to check the wrong inventory entry, so it can fail to apply. Both cases should be caught before the purchase goes ahead.

When `StoreData` is set, the Buy handler looks up the owned item with `buyuser.Inventory.FindStoreItem(itemInfo.RealIndex)`. `RealIndex` is probably the entry's position in the shop grid, not the store item's ID, so the lookup can miss or hit the wrong item. When that happens, the quantity of 99 or more check does nothing. I'll key the lookup on `StoreData.StoreItemID` instead. Once the quantity check passes, nothing compares the price with the player's balance, so an unaffordable purchase just carries on into the `BaseQuantity` handling.

I'll put the affordability check after the quantity cap and before that handling. It compares `StoreData.Price` against `buyuser.Core` or `buyuser.Crystal`, depending on `PriceType`. On failure it shows game message 12 for Core or 13 for Crystal in an OK/NO box routed to `RecvFuncShop`, then returns. Other price types are not checked here. A price exactly equal to the balance still goes through. Tests should cover a Core and a Crystal shortfall showing the right text, an exact-balance buy proceeding, and the 99 cap firing for an item looked up by its store ID.